The contest arcana screen can crash in two cases. The first is when there are more arcana icon buttons than arcana data entries, which happens when buttons are built once per kind. The second is when the arcana data list holds empty entries. In both cases setting up the buttons or the mascots fails. The screen should load in these cases, with buttons taking their ids in list order and mascots for empty entries shown without character data.

Right now `ArcanaSetDelegate` loops over `arcana_icon_button_list_` and reads `arcana_data_list_[i].id` directly. The old comment assumes the button list is at least as long as the data list and in the same order. When the buttons are built once for each kind, there are more buttons than data entries, so the index runs past the end of the data list. Any null entry also throws. My plan is to index the data list with `i % arcana_data_list_.Count`, so buttons repeat the data order for each kind built. A null entry gives a return flag of -1. An empty data list would now divide by zero instead of failing on the index, and I probably need to check whether that can happen. Padding the data list to match the buttons would only add fake entries, so I prefer the modulo.

Mascot creation has the same null problem. It reads name, id and suit before calling `SetVoteNum(0)` and `LoadMascotCharacter`. I will keep `SetVoteNum(0)` and the add to `mascot_icon_list_` running for every entry. I will move the lookups and the character load inside a null check, so an empty slot still gets a mascot object. `GetSuitData` returning null for a valid entry remains unchecked. A test should cover buttons numbering twice the data count, with the flags cycling, and a null entry, checking for a -1 flag and a mascot with no loaded character.